When a report has no abnormal flag, the flag list in the embedded reporting panel appears blank instead of showing its first entry, the "Set abnormal flag" prompt. This happens when a report with no flag is opened, and again when the next report is opened after a flag was chosen and saved on the previous one. A blank list looks broken and gives the user no hint about what to do. For any report without a flag, the list should show the prompt. The saved and signed data must still carry no flag.

The panel's SelectedAbnormalFlagValue getter already treats index 0 of abnormalFlagCombo as "no flag": it returns the combo text only when SelectedIndex is greater than 0, and an empty string otherwise. The setter does not match this. It always sets SelectedIndex from FindStringExact(value ?? string.Empty). For an empty or null value, that search probably finds no item whose text is exactly empty, so it returns -1. The combo then has no selection and shows blank text. The getter still reports "" correctly, which is why the existing test's check of SelectedAbnormalFlagValue holds even though the user sees an empty box.

The fix belongs in the setter, because every caller that clears the flag goes through it. I could add a blank item to the list, but that would change what the controller fills from the RIS flags, and the getter already assumes the first entry is the prompt. Instead, when the value is null or empty and the combo has at least one item, I select index 0. Otherwise I keep the FindStringExact lookup. The item-count check matters: the list may still be empty before the controller fills it, and index 0 would then be out of range. In that case the lookup runs as before and leaves nothing selected. Real flag names still resolve by exact match, as they do now.

The test should show the prompt in both places. After opening A1001, which has no flag, the combo text should equal the localized string from LR.GetString("Set abnormal flag"). After "Abnormal" is saved on that report and A1005 is opened, the text should be that prompt again. The existing checks should still hold: SelectedAbnormalFlagValue is "" for A1005, and report 3 is signed with no flag in reports.xml. I also want to update the test's summary to describe the prompt.